Several local variable names say something different from what they hold. In the level loader, `levels` holds one LevelReferences component. In death handling and player creation, `playerSkin` and `player` hold a character skin and a PlayerSkin component. Rename them to match their contents so readers aren't misled, with no change in behaviour.

During level load, the code makes the scene active and walks its root GameObjects. It keeps the first LevelReferences component it finds in a local called `levels`, asserts that it is non-null, and passes it to LocalRoundStart when the mode is Local. The plural name suggests a collection or some other level type, even though the variable is a single references component. A few related names have the same problem. In DeathSystem, `playerSkin` actually holds `PlayerSkin.Character`. In CreateEntity.LocalPlayer, `player` is the PlayerSkin component itself. I'll rename these to `levelReferences`, `characterSkin` and `skin` so each matches its type. That also fits the surrounding names such as `playerReferences` and `characterReferences`.

This is a pure rename of locals, so there is no new logic and no edge cases to handle. Every use within each scope has to move together. That covers the assert condition and the LocalRoundStart call, and also the AddEntity argument list, where `skin` has to stay in the same position because registration order matters. The compiler will catch anything I miss. No new test is needed beyond the existing level-load and death paths still behaving identically.